The admin panel test suite repeats the same small helpers in several test classes: reading an id out of a JSON result, collecting names from a page of items, and building multipart uploads with an antiforgery token by hand. Each entity's tests also repeat the same empty-name "400 Bad Request" check. This duplication makes the tests longer and noisier than the behaviour they cover, and every copy has to be kept in step. I want the price list tests to lean on shared helpers and to drop the repeated boilerplate, with no change to what they verify about price lists.

The price list tests define their own private `Id` and `Names` helpers. The same kind of helpers appear in the insurance, geography and lab user tests under slightly different names, such as `Texts` and `UserNames`. The upload test has an inline local function. It fetches `/MainPriceListService/Upload`, pulls the antiforgery token out of the HTML, builds a `MultipartFormDataContent`, optionally attaches the spreadsheet as `FormFile` named `prices.xlsx`, and posts to `/MainPriceListService/Upload/Index`. That is the same work the modal posting helper already does for the lab user create form. The list test also asserts that `main-price-list/create` with an empty name answers BadRequest. That is the framework's input validation, not price list logic.

I'll drop the private `Id` and `Names` here and rely on shared versions reachable through the existing `using static` on `AdminPanelFactory`. I need to check that the shared `Names` keeps the default `"name"` property and reads `items` from a page, because the list assertion depends on that. For the upload, I'll call `PostModalAsync` with an empty field set. I'll call it once with no file and once with the tuple `("FormFile", "prices.xlsx", sheet.ToArray())`. That means the helper's file parameter has to carry bytes. The lab user tests then pass `Png` explicitly, which is why their `CreateAsync` signature changes too. I also need to confirm that the helper posts to the right handler. The current code posts to `/Upload/Index`, so I'll check that the helper resolves the page path the same way.

Removing the empty-name assertion is only fine if invalid-input handling stays covered somewhere once. The geography test that checked the 400 body and `_AbpErrorFormat` is going away as well. So I need to make sure a single equivalent check exists in the suite after the trimming.

The upload test should still pin down the same behaviour. Posting with no file answers 200, not an error. Posting the sheet answers 200. The service price then reads 21.5. The newest log entry starts with "Prices imported from prices.xlsx". That last assertion also confirms that the file name travels through the shared helper intact.